Surface material wrappers return a corrupted native pointer in a 64-bit process, because the address recovered from the stored emitter is cut down to 32 bits. The full address should come back, four bytes before the emitter, with null still mapping to null.

Today `_Ref` takes the stored `_FbxEmitter`, widens it to `long`, subtracts 4 to step back from the emitter subobject to the material start, and then casts the result to `int`. That last cast is the bug. In a 64-bit process the high half of the address is discarded, so whatever native pointer is built from `num` afterward is wrong. The fix is to declare `num` as `nint` and cast to `nint`, which is pointer-sized on both 32-bit and 64-bit. That keeps the current branch structure and the null path, which probably still assigns zero.

I keep the step at a fixed 4 bytes rather than `sizeof(IntPtr)`, so this matches the texture wrapper, the new wrappers and the classes being realigned to 4. The Lambert override hides this method and must get the same `nint` change and comment update, or the two would disagree.

A test should give an emitter address above the 32-bit range and check that `_Ref` returns exactly that address minus 4. It should also check that a null emitter still yields null.